The first sea battle has no tutorial. A new player who turns the tutorial on gets nothing when the enemy first damages the hull, so nobody points out the hull indicator or explains it. The first real battle should behave the way level 13 already does. Once the hull drops below its starting value, a text panel should appear at the bottom with the hull message and an arrow pointing at the hull indicator. The battle should pause until the player closes the panel with its OK button, and then continue.

Right now the sea battle scene setup builds the PiratesLevel with a PiratesLevelConfig whose only content is the starting resource values: hull 100, enemy hull 100, timber 20, crew 10. It has no tutorials. The canvas gets indicators for hull, enemy hull, timber and crew, but none of them carries a tutor marker, and the scene has no tutorial panel object. The level map scene already builds this kind of panel in a private CreateTutorial method. That method makes the up and down text panels with their texts, two arrows with Animator and Arrow, and a TutorialUI_lvl_13 whose buttons call HideTutorial.

I don't want to copy that builder. I'll move it into the shared helpers as a generic TutorialPanels<T> constrained to TutorialUI_Base. The level map then calls it with TutorialUI_lvl_13 and the battle calls it with TutorialUI_BattleShip_0. The hierarchy and the wiring of panelTextDown, panelTextUp and the two buttons stay identical, so the level 13 tests should be unaffected. The helper returns the configured component, but I don't need that value here. In the battle I create a separate "TutorialCanvas" to hold it rather than reusing the interface canvas, which CreateInterface fills.

Next is the tutorial data. I add a `_tutorials` list to the level config with one Tutorial entry: countIndex 1, the text panel in the DownButton position, the text key Tutorial_battle_hull, and an arrow in the Down position. Its trigger is a ResourceValueTrigger asset named HullHit that watches the hp resource for ResourceValueChanged and compares it against 90. The comparison code 3 is an enum value stored as an int. I need to confirm it really means "less than", so that the tutorial fires on the first meaningful hit and not at the starting 100. I also have to be sure the localisation key resolves to the English hull sentence.

For the arrow to have a target, the hull indicator needs TutorIndicatorUI_HP. I also put TutorIndicatorUI_Resource on the timber indicator, which is probably what TutorialUI_BattleShip_0 expects to find for later steps. Indicator returns a component, so I chain through `.gameObject` to add these. I still need to check how TutorialUI_BattleShip_0 locates these markers, and whether it stops GenerationActionToGraph and Level when the tutorial shows and restarts them on HideTutorial.

The test should save the "tutorial" persistent resource as 1, start the game, switch to SeaBattle1 and click StartBattle. It then runs until TutorialDown is shown, with a bound of 20 seconds. At that point it asserts the exact English text, that TutorialArrow1 is visible, that generation is stopped, and that the level is not started. After TutorialDownOk it asserts that the panel and arrow are gone, generation has resumed and Level.Started is true again. The existing test with the tutorial switched off must still pass. That existing test opens level 2, so it does not tell me whether the battle's trigger path stays inert when the flag is zero.